Under Mono, Find in the Find/Replace dialog doesn't highlight the match, so repeated clicks never move on to the next occurrence and Replace works on the wrong text. An empty search box also still runs a search. Find should select each match on every platform, and an empty box should give the warning.

Today btnTrova_Click only checks txtInputTrova.Text against null. A TextBox never returns null there, so an empty box still runs the search and never reaches the warning branch. I'll compare against the empty string instead. After that, the handler calls rch.Find starting from SelectionStart + SelectionLength and then reads SelectionStart and SelectionLength into iInizioSelezione and iLunghezzaSelezione. This assumes Find has selected the hit, which holds on .NET but not under Mono. On Mono the selection stays where it was, so the next search starts from the same spot and the stored range is wrong for Replace.

The fix is to select the match explicitly when pos is at least 0, using pos and sCerca.Length, before the selection is read. I'll keep the existing comment accurate about that order. Doing it here rather than working around Find keeps the behaviour the same on both platforms. A test should search "gatto" twice in "gatto e gatto" and expect selection starts of 0 and then 8 with length 5. A third search should give the "not found" message, and Replace should change only the selected match.